The start-always view's diagnosis comparison and single data access callbacks return true but leave the dataset empty, so nothing is compared or read against the device. They should fill in the device's identification items: TAG, descriptor, manufacturer ID, device type and universal command revision. Registration should also use the right data type for each item, because TAG and descriptor are strings, not unsigned integers.

Right now RegisterIdentifySvdObjects loops over a hard-coded array of five names and registers every one of them as DTG_UINT. That is wrong for TAG and descriptor, which are strings. The two start-always callbacks, FetchDatasetforDiagnosisComparison and FetchDatasetforSingleDataAccess, return true without touching the dataset. I want one source that pairs each identify item with its data type. Registration and both callbacks can then iterate it, so they can't drift apart. A static dictionary on MethodHelper from name to DataTypeId fits. I'll keep it internal so the DTM-side callbacks can reach it. The callbacks size the dataset array from its Count and fill it through the existing per-item helpers. Order matters, since callers look at positions. In practice a Dictionary built from an initializer with no removals enumerates in insertion order, but the type doesn't promise that, so I'll keep an eye on it.

Diagnosis comparison passes the status through by ref and uses GROUPID_CPROC. Single data access ANDs each item's read status together. A test should check that diagnosis comparison returns true and that dataset[0] is TAG with the tag value the device reports.